When a hero with no guild picks Guild from the main menu, the other-guild list opens at once, before the server has answered. It briefly shows an empty list. The list should open only when the server's guild-list reply arrives, matching how the guild form opens.

In the Guild case of the MainMenuPanel menu handler, a hero with no GuildID opens OtherGuildPanel right away and then sends U2GS_GuildList. A hero in a guild only sends U2GS_OpenGuildForm and waits for the answer to open the guild screen. So the no-guild path shows the panel before any data exists. The fix is to drop the direct Open call and let the GS2U_GuildList answer open the panel. That mirrors the guild task, and it avoids a blank or stale list, including on a second visit. The handler of the list reply probably needs a look to confirm it opens the panel when it is closed.

This breaks this menu test, which expected OtherGuildPanel to be open straight after clicking Menu("Guild"). I will take a mark before the click and wait for U2GS_GuildList. Then I will broadcast a one-page GS2U_GuildList with two guilds, and only after that expect the panel to open and its Top/LblName to still read "None".